The updater's product list form refers to list columns by names such as Name, DisplayName, Link, Details and ProductChangeLogUrl. Nothing maps those names to the existing column mapping, so the form cannot use them. Each name should point at the right existing column so the form shows catalog data correctly.

This class already defines MappingIndex and the Mapping string array that orders the list's columns. FormUpdaterList, which walks the product catalog that NatProductData loads, uses its own column vocabulary. Several of its names differ from the MappingIndex members: Link for DownloadLink, DisplayName for Text, RegName for RegistryName, and Details for InfoImageIndex. I could rewrite every reference in the form to use the MappingIndex names. I'd rather add a second enum, ColIndices, and define each member as a cast of the matching MappingIndex value. That leaves the form's code alone, and because no numbers are repeated, reordering MappingIndex cannot make the two enums drift apart.

The less obvious mappings need care. Details has to resolve to InfoImageIndex, and StatusText must stay separate from Status. I still need to check that every ColIndices member the form uses exists here, and that the form casts to int wherever it indexes columns. A test should pin each ColIndices member to its MappingIndex counterpart, so that a later edit cannot silently swap columns.